When I build a PerformanceMetricsByFeEthNode and pass `entity` and `entityL10n` to its constructor, those values do not end up on the object. The entity fields come out missing or defaulted, and so does the serialized JSON. The constructor should honour every argument it accepts, so that callers and tests that build these metrics records get back what they put in.

The PerformanceMetricsByFeEthNode constructor takes `entity` (a MetricsEntityEnum) and `entityL10n` along with the node-specific rates, but it has no base initializer. C# therefore runs the base class's parameterless constructor. Those two fields probably live on the base metrics type and are never assigned there, so whatever the caller passes is silently dropped. I still need to confirm that the constructor body does not set them itself. The comment in the body says defaults become null strings and zeros left out of the JSON, so a dropped `entity` probably disappears from the serialized output.

The simplest fix is to chain to the base constructor with `entity` and `entityL10n`, rather than assigning the inherited properties in the body. That keeps the base type in charge of its own fields. I need to check that the base class exposes a constructor taking (MetricsEntityEnum, string) in that order. If `entityL10n` is left null, it should still be omitted from the JSON, as before. A test should construct the object with a non-default entity and a localized string, then assert that both properties and the JSON carry those values.